When many requests reach the file store web service at the same moment, some fail because each call opens the log file to append its entry and concurrent opens collide. Every simultaneous call should still be logged and return a normal answer.

WriteLog appends each message by opening a StreamWriter on the configured LogFile, writing a timestamped line, and closing it. Nothing coordinates callers, so when two requests log at once the second open probably fails because the file is already held, and the call errors out instead of answering. I'll serialize the open-write-close in WriteLog behind a private static lock object. That is simpler than retrying the open or keeping one shared writer open across requests. Since every operation logs through WriteLog, guarding it there covers all of them. While I'm in this area, the SaveFile log line dereferences file.FileHeader, so I'll make it null-tolerant so that a bad input can't throw before the try block.

The existing CallIsLogged test in the test project only checks that one SaveFile line appears in the log. I'll keep the returned id and then fire 300 GetFileHeader calls on separate threads, all started before any are joined. I'll raise ServicePointManager.DefaultConnectionLimit to 300 so the client doesn't throttle them. Then I'll assert that every answer is a GetFileHeaderResponse.